The transport bar crashes with a null reference when no transport is available, because AppHost returns no transport controller yet the bar still asks it whether it is playing. With no transport, the bar should update without crashing and show Play, Pause and the third transport button as disabled.

UpdateTransportState fetches the transport from AppHost.GetInstance().GetTransport() and already guards the StateChecked lines for Play and Pause with a transport != null test. The enabled flag, though, calls transport.IsPlaying() directly. When GetTransport returns null, that call throws before any button is updated. The cause is one missing null check on that line.

The smallest fix that matches the lines around it is to compute enabled as transport != null && transport.IsPlaying(). A null transport then yields false, and all three buttons get StateDisabled, which reads correctly: there is nothing to control. I could also return early on null. That would skip resetting the checked and disabled states, though, and might leave stale visuals from an earlier transport. The inline guard keeps every button updated. I am also rewording the summary comment to say the buttons are enabled only when a transport exists and reports IsPlaying true. A test should call UpdateTransportState with a null transport and assert no exception, all three buttons disabled, and Play and Pause unchecked.